The makeup salon has no end-to-end tests. The engine test harness never builds the makeup scene, and the dress tests put a placeholder where it should be. Nothing checks what a player actually sees there: the categories and their items, eyebrows turning on and off, Clear, lipstick landing only on the lips, the eraser, locked lipsticks opening through purchase or a rewarded ad, the score on leaving, and where Next, Back and the back key lead. I want that flow covered by tests that drive the real makeup scene, so regressions in this scene get caught.

Today `MakeupTests` holds only low-level helpers, such as the `Texture` builder that makes a texture of one colour with a block of another. The scene itself never runs under test. `SceneContent.StartGame` registers the map, dress and senior dress scenes but not the makeup scene. For that reason `DressTests` creates a `GameMakeUpSceneManager` prefab carrying its own `HeldScene`, and its Next test only checks that the controller reaches that placeholder. To test the salon, the harness has to build the real thing. That means the makeup manager and UI root, with category and icon panels tagged like the dress ones, Back and Next, and the `GameMakeupToolController`. It also means an icon prefab that carries `GameMakeupDragButton`, the eraser prefab, and a face model whose `BoxCollider` receives the strokes, plus the eye, eyelash and item models.

Once the makeup scene is registered, the placeholder moves one step further along. `DressTests` only needs `GameRoleSceneManager` held, and its Next test can expect a real `GameMakeUpSceneManager`. The makeup tests hold `GamePetDressSceneManager` instead, since Next from makeup goes to the pet house.

The scene code also leans on the shared dress controller. I expect it needs a way to drop a prepared style item that was only queued so its assets would load, and a way to queue a skin texture for its part while remembering which skin name is on. It also needs to map a renderer's object back to its dressed item data. Those belong on `TallenorDressController`, next to the existing prepare and dressed-item lookups. The eraser is another gap. `GameMakeupCleanerController` subscribes to drag start, drag and drag end through `UIEventListener`. A drag that the test starts with `UICamera.DragStart` on the cleaner probably arrives as `OnDragStart`/`OnDrag` messages. So I switch those handlers to message methods and keep only `onPress` on the listener.

To drive strokes, I map texture coordinates onto the face collider's local box and project them to the screen with `Camera.main`. A drag then walks twenty steps between two UV points. Paint is read back from the face material's `_DetailTex3` canvas. I choose endpoints just past the lip corners, which the brush reaches but the lips mask should refuse. Only the middle turns red, while the corners and a point higher on the face stay clear. Lipstick must also not count as a worn item.

Edge cases to pin down:
- The tool must paint again after the eraser has been used.
- The tool must paint again after visiting another category and coming back.
- Tapping a locked `lipstick_201` must leave the tool without a target and open the mini store on the Dresses product. Cancelling keeps the item locked, and a paid purchase unlocks it and lets it drag and paint purple.
- After a reset, the first tap with a rewarded ad ready still leaves the item locked. A second tap with the ad watched unlocks it and records a reward unlock.
- Removing eyebrow_002 clears the slot.
Wearing it must keep the eyelash morph at the face's third morph percentage.
- Clear takes the eyebrow off.

For the exit, leaving after using eyebrow and lipstick, and only opening cheek, should score 200 for the makeup scene. It should also log "Done {From_Scene: Makeup}" and land in the pet house. Back goes to the dress scene, while Escape from makeup returns to the map. Between steps I wait for the icon panel's transition player to show and then give the view time to focus, so that each assertion sees a settled scene.